On Mono, right-clicking the colour code boxes in the advanced colour picker brings up the framework's built-in edit menu rather than the picker's own menu for copying the RGB or HTML code. That makes the copy-to-clipboard entries hard to reach. Right-click should open the picker's menu directly.

In the load code, the picker already hides the caret of the read-only txtActualColor. It then sets up tooltips and syncs the code text. The boxes carry a ContextMenuStrip with the copy entries. The trouble is that Mono gives every TextBox a built-in edit menu in the old ContextMenu slot, and a right click opens that menu before the strip. On Windows that property is already Nothing, so the fault only shows on Mono. The simplest fix is to set ContextMenu to Nothing on both txtActualColor and txtColorCode in the same initialisation, next to the caret handling. Doing it there means each box is cleared once, before the user can right-click. It does nothing on Windows, and it leaves the strip untouched.

For the test, the ContextMenu getter on Mono may hide the built-in menu. So the test should check, by reflection, that the non-public Control field context_menu is null on both boxes. It should then pick red and click the RGB entry, expecting "255,0,0,255" on the clipboard. After that it should pick blue and click the HTML entry, expecting "#0000FF".